The camera shake in the example scene is too weak to notice, and it should be stronger. The new game tests build scenes with the example's scene code. They also need to set serialized fields, private ones included, by name, the same way the scene builder does, but they cannot reach that helper today.

The scene builder makes the main camera at z -10 and adds a ShakeIt to it. Through the Set helper it sets `_strength` to 2, `_duration` to 0.5 and `_frequency` to 10. I want a more visible shake, so I double `_strength` to 4 and keep the duration and frequency as they are. The tests probably don't pin the exact value; a manual look at the effect is the real check.

Set takes pairs of names and values and assigns serialized fields by name, private ones too, as the loader does. It is private, so the new Tests project can't use it. Those tests drive scenes made by Scene.Build, and they will probably want to adjust component fields the same way. I could write a second reflection helper in the tests, but it could drift from how the builder sets fields. Making Set public keeps one rule for both. Its signature and its loop over pairs stay the same. Callers need to pass an even count of alternating names and values.